Looking up or deleting the stored images for an alarm also catches images that belong to other alarms. It happens whenever the other alarm's key starts with this alarm's key, such as key 12 and key 123. The lookup should return only the alarm's own image and its timestamped variants. Deletion should remove only those. Returned paths should match the filenames the server builds for the same images, so that callers can compare them directly.

Today both the lookup and the delete build the filter "alarm" + ai.key + "*.jpg" and pass it to Directory.GetFiles on the dated alarm directory. The wildcard sits directly after the key, so alarm 12 matches alarm123.jpg as well as alarm12.jpg and alarm12-<stamp>.jpg. Delete is worse than lookup, because it removes images owned by another alarm. Timestamped variants put a "-" right after the key. I'll query twice instead: once for the exact "alarm"+key+".jpg" and once for "alarm"+key+"-*.jpg", then concatenate the two results. That means adding System.Linq. A single pattern with "?" or a regex pass over all files would also work, but two literal globs keep the behaviour obvious. One caveat: a key that itself starts with "-" after a shorter key could still collide, so it's probably worth checking that keys never contain "-".

On the lookup side, I'll also rebuild each result as path + "\" + Path.GetFileName(f). That way the string equals what ConstructFilename produces, whatever form GetFiles returns. The delete path only deletes, so raw results are fine there. A test should create alarm12.jpg, alarm12-x.jpg and alarm123.jpg. It should check that key 12 returns exactly the first two, in ConstructFilename's form, and that deleting key 12 leaves alarm123.jpg in place.